The XML doc comment describing the `onNewVpnStatus` parameter of `VpnDriverLogic`'s constructor sits above an unrelated member's summary, not on the constructor. Documentation tooling and IntelliSense therefore don't attach it to the constructor parameter, and the comment on that other member is malformed. The description should appear where the parameter is documented.

At the moment a `<param name="onNewVpnStatus">` tag comes just before the `<summary>` of the member that documents seconds without traffic through the device. That member has no such parameter. The compiler probably warns about an unmatched param tag there, and the constructor `VpnDriverLogic(IVpnDevice, SiteStatusProvider, Action<bool, string?, string?> onNewVpnStatus)` carries no description for its callback, so callers don't see that it reports whether any site is up along with the device's addresses.

The fix is to move the tag unchanged so it sits directly above the constructor. The other member keeps only its summary. I could also add param docs for `device` and `siteStatusProvider`, but that goes beyond correcting the misplacement, so I'll leave it. Behaviour doesn't change. The only thing to check is that a build with documentation warnings enabled no longer flags either member.